The material WebApi client tests pass even when the server rejects the save. Several of them only check results inside an `if` on `ResponseStatus.IsSuccess`, so a failed save silently turns the test green. `DeleteOperate` also fails for a different reason. It builds a material number from the current second and expects a material with that number to already exist in organization "100", so it usually finds nothing and throws when it reads the first row. The tests should fail loudly when a server call fails, and the delete test should work on its own.

The material tests save a material, with `IsAutoSubmitAndAudit` set, and then query or view it. Every follow-up check sits inside `if (result.Result.ResponseStatus.IsSuccess)`. When the save fails, the block is skipped and nothing asserts, so the test passes. The assertion `data.Rows.Count > 0` is a clear example: it only runs once the save has already succeeded. These tests are meant to catch server-side failures, and in this form they cannot.

I'll assert `ResponseStatus.IsSuccess` right after each save, before the `if`. I'm keeping the `if` blocks as they are because they only guard code that follows. With the assertion in front they no longer hide anything, and keeping them avoids reshaping the test bodies. I could move the success check into a shared helper, but a plain assertion next to each call keeps every test readable on its own.

The bigger problem is `DeleteOperate`. It builds `materialNumber` from `DateTime.Now.ToString("yyMMddHHmmss")` and queries `FDocumentStatus` with a filter on that number. It then reads `resultLis[0]` without checking the count. Nothing created that number beforehand, so the list is almost always empty and the test throws an index error, not a meaningful failure. Its delete is also scoped to `CreateOrgId = "100"`, while the other tests work in org "101".

To fix this, the test will save and audit its own material first. That save uses `FCreateOrgId` and `FUseOrgId` "101", the same as Material_Add, and reuses the same `materialName` and `materialNumber`. I'll assert that save succeeded, and I'll point the delete at "101" so it matches where the material now lives. With the material created in the same run, `resultLis[0]` has a row to read, so I can drop the comment warning about the empty result. The existing branch that unaudits when the status is "C" now has real work to do, because the material is audited on save. The unaudit's own result is still not checked, and I'm leaving that alone for now. There is one edge case. Two runs within the same second would collide on the number, and the second save would then fail on its assertion, which is a visible failure and not a silent pass.

The sibling test file that saves with `IsAutoSubmitAndAudit = false` has the same weakness. Its authentication-failure branch appends a message to `msg` that is never output. It needs an assertion on the save result, and the else branch should call `Assert.Fail` with that message so a bad login shows up as a failure.

Once this is done, each test should fail whenever the save or the login fails. `DeleteOperate` should pass against a fresh environment because it creates the material it deletes, queries it in org "101", and unaudits it before deleting. I still need to check whether `DeleteOperate` asserts on the delete result further down, and add that assertion if it's missing.